Clicking TextBox10, or editing TextBox5, TextBox6 or TextBox7, is meant to clear any highlight on that box. Instead the box's background is set to transparent. Standard text boxes do not support a transparent background, so the reset fails and the field stays highlighted. These boxes should go back to their normal, default input background.

Right now the TextBox10.Click handler and the TextChanged handlers for TextBox5, TextBox6 and TextBox7 each set BackColor to Color.Transparent, wrapped in an empty Try/Catch. A WinForms TextBox does not support a transparent background, and assigning one typically throws. The empty catch swallows that exception, so the box probably keeps whatever highlight colour was applied to it elsewhere, most likely by validation code. The user never sees the reset.

The fix is to assign SystemColors.Window, which is the default TextBox background and follows the system theme, rather than hard-coding Color.White. I am keeping the Try/Catch blocks as they are to limit the scope of this change. I should also search the project for other places that assign Color.Transparent to text boxes, since they would fail the same way. A test should highlight each of the four boxes, trigger its event (a click for TextBox10, a text edit for the others), and confirm that BackColor equals SystemColors.Window.